The ECD file generation sometimes produces a file the validator rejects. Blank lines appear where the I355 or J100 records have nothing to report. In block 9, a 9900 line can run onto the previous record when there are no J100 records. The agglutination code derived from an account's structure also comes out wrong because it never uses the structure it receives. The output needs to be a clean, correctly separated file.

In the encerramento loops, the generator always calls sw.WriteLine on the results of Registro_I355 and Registro_J100. When either returns null or an empty string, the file gets an empty line. J150 already avoids this: the code keeps its result and skips empty values, as its comment explains. I'll do the same for I355 and J100, testing for both null and String.Empty. Changing the builders themselves could hide the empty case from other callers. In block 9, the line break before the J100 9900 line is only written inside the contRegJ100 > 0 branch. So when there are no J100 records, the previous 9900 record probably ends with no separator and the next one joins it. I'll move the NewLine to the end of the preceding record, inside its own block where contBloco9 and contReg9900 are counted, and take it out of the J100 branch. Whatever follows should still be checked so nothing ends up with a double break.

The agglutination routine starts estrutura as an empty string and then loops, stripping the last node. So it never works on the account's real structure, and pEstrutura is ignored. Starting estrutura at pEstrutura fixes that, including the case the comment notes, where a level-1 account should keep its own code. Tests should check that I355 and J100 leave no blank lines when empty. They should check that block 9 lines are separated both with and without J100 records. They should also cover the agglutination code for level-1 accounts and for deeper accounts.